In the ship item's health refresh in _FleetAction_ShipItem, the computed health percentage is stored in a local named `num`. That name says nothing about what the value is, yet it drives the label text, the icon-vs-text toggle and the slider target. Please give it a descriptive name so the method reads clearly, with no change to behaviour.

Right now the refresh computes one integer. It is forced to 100 when _showHealthy is set. Otherwise it is the ceiling of 100 * hp / hp_max, capped at 100. That integer sets _txtSoldier's text with a "%" suffix and shows the text only when it is below 100. It shows _imgSoldier only at exactly 100. It is then either tweened into _sliderSoldiers with DOValue over DurTime * value / 100, or assigned directly. Calling it `num` makes each of those uses harder to check against the comments.

I'll rename it to hpPercent at every use in this method: the declaration, the text, both SetActive comparisons, the DOValue target and duration, and the direct slider assignment. This is a pure rename. The arithmetic, the < 100 and == 100 conditions, and the tween stay identical. Nothing outside the method refers to a local, so no other code needs to change. I'll check that no field or other local in scope is already called hpPercent. No new test is needed, though 1 hp of 150 should still show "1%".